Exporting to a file can fail with a NullReferenceException instead of the expected error or a retry. This happens when opening the output file throws an IOException. It affects the plain, zip and gzip exports. The retry path should run cleanly when the first open fails, and only a real second I/O failure should reach the caller.

In each of the three export paths, the catch block for IOException calls stream.Close() right away. It then recreates the stream with FileMode.Create and exports again. The comment already says that if the exception comes from the FileStream constructor, stream is still null there. So the first Close throws a NullReferenceException, which hides the IOException and skips the retry. The zip path wraps a new FileStream in a ZipOutputStream, and the gzip path wraps one in a GZipOutputStream, so both can fail the same way.

I keep the retry structure and only guard each Close with a null check, in all three catch blocks. The alternative is restructuring with using or finally, which would change behaviour more widely. A test should make the first open fail, for example through a locked file. It should check that the fallback FileMode.Create attempt happens, and that a second IOException still reaches the caller unchanged. I'll also update the comment to say there is nothing to close.